When HTML is converted to Excel, a page with several style blocks or stylesheets gets only the last one applied. Also, with RowStart/ColumnStart set, the cells shift but embedded pictures stay where they were. All styles should apply, and pictures should move with the cells.

Today ReadCSS sets this.cssDoc to the result of each parse, so every style block or stylesheet it reads throws away the rules read before it. A page with a second style block therefore loses every rule from the first. Joining the raw CSS text before parsing would mean collecting it all first. Since ReadCSS already runs once per source, I'll add each parsed document's RuleSets to one cssDoc, in the order read. That keeps the document order a later rule needs to win a tie. It only works if cssDoc starts as an empty document rather than null, so I need to check where the field is first set.

For the offset, the converter inserts empty rows and columns at index 0 to reach the start position. Those inserts don't move the anchors in _ExcelPictureList. After the inserts I'll call SetPosition on each picture, adding firstRow and firstColumn to Anchor.From. A zero offset leaves the pictures where they are.

A test should use two style blocks, set RowStart and ColumnStart to 1, and check that styles from both blocks apply, that cells land one row and one column in, and that the picture moves by the same amount.